RemoveExtension throws when given a short name with no dot, such as "abc" or an empty string, instead of returning it. Names without an extension should come back unchanged at any length, while names with an extension behave as they do today.

Today RemoveExtension takes LastIndexOf('.') and computes diff as length minus that position. With no dot, the position is -1, so diff is length + 1. For strings shorter than four characters, diff is below 5, and the code calls Substring(0, length - diff), which is Substring(0, -1) and throws. The existing comment says everything is removed in that case, which is wrong. An empty string hits the same path. At length four and above, diff is at least 5, so the string already comes back unchanged. The fault is only that the "no dot" value of -1 flows into the extension arithmetic.

The smallest fix is to require dotPosition >= 0 before applying the diff < 5 rule. That leaves every dotted case exactly as it is, including the four-character extension limit and the quirk where a dot in a directory name can match. It is simpler than special-casing short lengths. I'll correct the comment to match. The PITAExtensions helper has the same arithmetic, so it needs the same guard on startExt. Tests should check that "", "a" and "abc" come back unchanged, that "abcd" is still unchanged, that "a.png" gives "a", and that "a.jpeg" stays as is.